Two static flags in GAMESTATE, `isClan` and `isPushNotification`, start out false until something sets them. Fresh sessions therefore treat clan features as off and push notifications as disabled. Both should be enabled by default, so players get clan features and notifications without first opting in.

In GAMESTATE, `isClan` and `isPushNotification` are declared as plain public static bools with no initializer. In C# that makes them false until other code assigns them. So whatever reads these flags before any assignment sees clan and push notifications as off. Other statics in the class already carry inline defaults, such as `timeStartBestSaleInDevice` and `memberInfo`, so an initializer on the declaration fits the existing style. I prefer it to setting the flags in some startup routine, which could run after the flags are first read.

The inline default only covers the initial value. If saved settings or server data later write false, that still wins, which is the behaviour I want. I still need to check where `isPushNotification` is loaded from player preferences. If that load falls back to the field's current value, a player who turned notifications off must stay off. A test should confirm that both flags read true on a fresh start, and that an explicit false loaded afterwards is kept.